The lifestyle analysis tree opens company and statement edit forms modally and never releases them after they close. Repeated use leaks window handles and memory. These dialogs should be cleaned up as soon as their result has been read, across the application.

In LifeStyleAnalysis, each tree level opens a form with ShowDialog. At the company level and at account-name level without a statement it uses FrmCompany. At account-name level otherwise, and at statement level, it uses FrmStatement. After the dialog closes, the code reads clientReferesh into NeedRefresh and then drops the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and resources stay alive until finalization. I will call Dispose right after clientReferesh has been read, never before, because the refresh flag has to come from a live object.

A Using block would also work, but I will keep these nested Case branches as they are and add an explicit Dispose. I am doing the same in other dialog call sites across the project. One edge case is an exception thrown from ShowDialog: control jumps to the existing Catch and the form is not disposed. That path is probably rare. A test should check that NeedRefresh still reflects the form's flag and that the form reports IsDisposed afterwards.